The order-placement action in the shop controller, and the partial view that looks up a product description, use placeholder local names such as repository1, data1, repository2 and desData. Someone reading the checkout loop cannot tell at a glance which repository holds products, which holds orders, or what data1 represents. This makes the most important code path in the shop harder to review and maintain. Give these locals names that say what they hold. Checkout, cart emptying, the redirect to the thank-you page and the product partial view must all behave exactly as they do now.

The checkout code loops over productsList. In the first branch it records the item's ServiceProvider_ID as SPId. It creates an OrderManagement_Repository called Postrepository and a Product_Repository called repository1, and fills an OrderViewModal with the member, provider, address and payment mode. It then gets a new OrderId from _generateOrderId. After that it builds an OrderDetailViewModal called data1, prices it from repository1._get_product_price_details using the product, colour and size ids, sets quantity and a zero RewardPoint, and passes it to _addProductInOrderDetail. The else branch builds the same detail record against the OrderId already held. After the loop, a third repository called repository2 empties the cart when OrderId != 0 and redirects to /shop/thankyou. Further down, a lookup loop copies the matching item into desData purely to pass it to PartialView.

None of this is broken. The problem is readability. The numbered suffixes carry no meaning, and "data1" next to "data" suggests the two records are related versions of one thing, when one is an order header and the other is a line item. The desData alias adds a name that means nothing extra. So I rename repository1 to productRepository, data1 to orderDetail and repository2 to orderRepository, and pass item straight to PartialView.

The two branches repeat the detail-building block almost line for line, and it is tempting to pull that into a helper. I am deliberately not doing that here. A pure rename can be checked by eye and cannot change behaviour, while restructuring the branches would mix a logic change into a naming cleanup and make review harder. For the same reason I leave Postrepository, data, SPId and the branch condition alone. Only the throwaway names that obscure meaning change.

The C# scoping rules need checking. productRepository and orderDetail are declared separately inside each branch block, which is legal because the blocks are siblings. However, C# rejects a nested local whose name matches a local anywhere in an enclosing scope, even one declared later. So I need to confirm the method has no other orderDetail, productRepository or orderRepository at method level. orderRepository is declared after the loop, and it differs from both names used inside the loop, so those do not collide. Inlining desData passes the same object reference to the same PartialView overload, so the view gets an identical model. Because the return sits inside the match check, the fallback PartialView() with no model is still reached only when nothing matches.

The same cleanup applies to the media upload action in another controller. There the loop that copies Request.Files into an HttpPostedFileBase array uses a long counter name, postedFileItems. An ordinary i reads more clearly for a simple index copy, and the loop bounds and body stay the same. Any other references to the old names in these methods probably need to be found and updated too, and the compiler will flag any I miss.

Since behaviour should not change, the main check is that the project builds and existing flows still work. A test should confirm a few things. A checkout with items from one provider and then another creates a new order when the provider changes and attaches each line item to the right OrderId, with price, discount and discount type taken from the price lookup. The cart is emptied and the user redirected only when OrderId is non-zero. The product partial view returns the matching item as its model, or no model when none matches. For the upload action, a request with several files should still produce an array in the same order as Request.Files.